Installing or uninstalling a service through the Topshelf engine can hang. The installer waits for the child process and only reads its output after it exits. A chatty tool can fill its pipe and stall, and a tool that never exits is left running. Also, after a running service is told to stop, the code checks right away whether it is Stopped, usually before it has finished stopping. Installs should finish, or fail, within their time limits and restart the service reliably.

Right now the install path starts the Topshelf process with stdout and stderr redirected. It calls WaitForExit(300000) and only then does ReadToEnd on each stream. If the child writes enough to fill a pipe buffer, it blocks on the write while we block on the wait. That is a classic deadlock, and it only ends when the five minutes run out. After that timeout nothing stops the process. ReadToEnd can then block forever, because the stream never closes. I'll start ReadToEndAsync on both streams right after Start, so the pipes drain while we wait. On timeout I Kill the process, which closes the pipes, and then I take the task results. The existing rule stays as it is: a timeout is not fatal if the output contains "successfully". The uninstall paths in the other engine and the external-executable install in ExternalProcessHelper have the same pattern and need the same fix, each with its own timeout.

For the service restart, the code calls controller.Stop() and then checks right away whether Status is Stopped. Stop only asks the service to stop and does not wait for it, so the check usually fails and the start is skipped without any error. I'll add WaitForStatus(Stopped, three minutes) after Stop. If the service still hasn't stopped after three minutes, WaitForStatus throws a timeout, and I accept that as a clear failure. Tests should cover a child process that writes a lot of output, and one that never exits and must be killed within the limit.